Generated CREATE TABLE statements leave column names and the primary-key constraint name unbracketed. Columns named like reserved words or containing spaces therefore break the SQL. When a column prefix is set, the primary-key list also disagrees with the prefixed column names. Every identifier should be bracketed and consistent.

The schema-table path of GetCreateTableSQL writes each column name raw, followed by GetSQLType. It also emits "CONSTRAINT PK_table PRIMARY KEY CLUSTERED (Nr)" with nothing bracketed. The prefixed variant brackets nothing either. The DataTable-based variants do bracket primary-key columns in the constraint, but they skip EnsurePrefix there, so with a prefix the constraint probably points at columns that don't exist. I'll bracket every column name, the PK_ constraint name, and each user-defined or schema-derived key column. For the schema-derived keys I'll map GetPrimaryKeys through a bracketing Select. The prefixed paths get EnsurePrefix applied to key columns too.

While here, I'll skip the rest of the loop when a column isn't added. Today the key and null handling probably still runs and can append fragments for a column that was never written. In the schema-based case I'll read IsKey when the schema table has it, so key columns are marked correctly. The test should add a decimal column and check the bracketed names, "[Umsatz] DECIMAL(18,2)", and "PRIMARY KEY CLUSTERED ([Nr])". The decimal mapping in GetSQLType still needs a look to confirm it produces that exact text.